The pipe commands' branch reversal has no check that it works end to end. When the BranchReverse command sends its message with the active branch to the model editor, the branch should be turned round completely: head and tail swapped, the head reference moved to the tail, components in reverse order (also in their stored order), each component's arrive and leave swapped, and the tube specs moved along. A single Undo should restore all of it. Without coverage, a break in any part of this goes unnoticed until a designer's branch is left half-reversed.

The pipe tests currently cover two 043 jobs: joining a branch end to another branch through the connection dialog's path, and the clash space that the 012 clash check draws candidate pairs from. Nothing exercises the pipe commands' handler. So I add a test that sends the same message the BranchReverse command sends: a Message to PelretecEnum.MODEL_EDITOR with PelretecEnum.BRANCH_REVERSE and the branch as parameter. That way the test goes through the message routing and does not call into the reversal code directly.

The handler is meant to be undoable, so the branch has to live in a real design Module with a CommandManager. A Module needs a Project. I don't want a database here, so I write a small nested Project subclass that keeps modules in the protected m_ModuleDictionary. It answers OpenModule from that dictionary, does nothing on Login, and returns a fixed name and ProjectType.ePelretecType. How the handler finds the module for the branch still needs a look. It is probably through the node's world or through the project, and this minimal project should serve either route. The nodes are never saved, so their ObjId is 0, and I expect the PelretecAccessor to write nothing for them. The World carries that accessor and the tree is built site > zone > pipe > branch.

The setup is a branch with its head at the origin facing +X and its tail at 1000 along X facing back. It has a head reference and two components a and b, each arriving at 1 and leaving at 2. For tube specs, the branch carries the head tube and each component carries its leaving tube. After reversal I assert several things. The head moves to (1000,0,0) and faces −X, and the tail moves to the origin. Href becomes null and Tref takes the old head reference. SubObjects read b then a. The tube specs get the subtle check. The new head tube must be b's old leaving tube, b now leaves on a's old tube, and a leaves on the old head tube. A reversal that only swapped ends and reordered children would fail this, and that is the point of the assertions.

Reordering the in-memory list is not enough, because the order persists through ListKey. So I also assert b.ListKey < a.ListKey. Otherwise the reversal could look right in the session and come back in the old order after a save and reload.

For undo, one Undo call on the module's CommandManager has to bring everything back: child order, ListKey order, a's Arrive, the head tube and the head position. Calling it only once pins down that the reversal runs as a single command and not as a chain of small steps.

The file also needs using aliases for Pelretec.Msg.Message and Pelretec.FrameWork.Module, probably because those short names clash with other types visible in the file's namespaces. The class summary gets extended to mention the handler. The test stays in the "Application" collection like the rest, since the message routing goes through shared singletons.